Copying a fast-food combo changes the Course on the products of the source combo in the order. The source combo should be left as it was. Only the new copy should get the course that the current course selection gives a new product.

At present, in the loop over OrderCombo.Skeleton, ViewModel.SetCourseForNewProduct is called on orderProductKeyValuePair.Value, the source entry. This happens before the new OrderProduct is built. So the call writes a course onto a product that already belongs to the combo in the order, and the copy then probably picks up whatever Course the call left there. The result is a side effect: duplicating a combo quietly re-courses the original products.

The fix is to build the copy first and then call SetCourseForNewProduct on newOrderCombo[orderProductKeyValuePair.Key]. The course still comes from the view model's logic, but only the new product is changed. I would still check whether the initializer copies Course from the source, since the later call should overwrite it anyway. A test should copy a combo whose products have set courses. It should then check that the source products keep their Course and that the copy's products have the course SetCourseForNewProduct assigns.